Two game rules misbehave. When a betting round starts in a year's last week and the next year begins during it, the payout should follow the bet limit that was charged when the bets were placed, not the new year's limit. Separately, every breaking-news trend whose English hint promises to "greatly improve" a market should carry a factor of 0.3, so the hint matches what the trend actually does.

The betting test builds the company at (year - 1) * 48, which is the first week of the year. A round then always ends in the same year, so a limit that changes at a year boundary is never exercised. I will start each case at year * 48 - 1, the year's last week, so every round crosses into the next year. The year-5 cases should still pass because the limit probably does not change there. The year-11 case already runs under the limit used after year 10. I am adding a year-10 case with a single bet on 26 that must win 300. It shows whether the payout uses the limit that was charged or the one in force when the round resolves. In BettingManager the limit should probably be recorded when the stake is taken, not looked up again at payout. Looking it up again is exactly what goes wrong when year 11 begins mid-round.

For the news data, the trend test already checks the current trend's hint and factor against IndustryTrendManager. I am adding a check over all of BreakingNewsManager.Instance.newsDict: every entry whose hintEn contains "greatly improve" must have a factor of exactly 0.3f. That covers the whole table, not just the trend that happens to be current. Comparing floats exactly is fine as long as the value is stored as 0.3f. The fix probably sits in the news data or in how the factors are loaded, and that still needs a look.